Braking a car with the handbrake (RightShift) leaves no tyre tracks on the ground. Locked wheels should mark the track so braking is visible. Once the brake is released, the marks should stop appearing. The drive test should prove that tracks appear while braking and stop afterwards.

The wheel update already settles each emitter's IsActive for the frame before updating the blood emitter. Until now the drive test expected every wheel to stay IsBlocked with zero speed while the brake was held. I want a blocked wheel to switch on its TyreTracksParticleEmitter. Then IsBlocked is cleared on that same frame, so the block lasts only while the brake is held. I do this in the wheel, not in the car or the battle, because the wheel knows its own position and owns its emitter. The emitter also has to be active before the emitters are updated, which is where the wheel's comment says IsActive gets settled.

The test needs to change. After braking, each wheel must show zero speed, an active tyre-track emitter, and IsBlocked false, since it was cleared within the frame. It should read battle.TyreTracksParticleEffect as a BasicParticleEffect. On the straight drive with no braking, ParticleCount should be 0. After the long brake it should be more than 20. After one frame of driving forward without the brake, no wheel's emitter should be active. Something still has to reset IsActive on frames without a block, which probably already happens where IsActive is settled.